The week-selection dialog for SRL bids does not build against NodaTime 2.x. It still uses the 1.x ways of reading the current time, of adding whole weeks, and of reading a date's week-year and week number, and 2.x no longer offers them. The dialog should compile again and behave exactly as it does today. The dropdown lists the same five or six upcoming weeks, the deadline rule decides the same way, the block's existing week is preselected as before, and the Monday–Sunday range label shows the same dates. This matters most at year boundaries, where week numbering is easy to get wrong.

Today the dialog reads the current instant from `SystemClock.Instance.Now`. It steps forward with `Duration.FromStandardWeeks`. It reads `WeekYear` and `WeekOfWeekYear` straight off the zoned value for the label in the selection handler, and `WeekOfWeekYear` alone for `weekOfInserted` in `SetUpWeekDropdown`. None of these members exist in NodaTime 2.x. The replacements are `GetCurrentInstant()` on the clock, and `Duration.FromDays(7)` or `FromDays(7 * i)` for the offsets. For week values, I pass the zoned value's `Date` to `WeekYearRules.Iso.GetWeekYear` and `GetWeekOfWeekYear`.

I choose the ISO rules explicitly rather than a culture-based rule. The 1.x properties followed the calendar's ISO week rules, so ISO keeps the numbers identical and keeps them independent of the user's locale. A `Duration` is a fixed number of nanoseconds, so seven days is exactly the old standard week and the dropdown offsets do not move. The week-year matters at the year boundary. Late-December dates can fall in week 1 of the next ISO week-year, and early-January dates can fall in week 52 or 53 of the previous one. The label must build its Monday from the ISO week-year together with the ISO week number, never from the calendar year. The odd name `deadlineTomorrow` actually holds a point one week ahead, but I leave it alone, along with the deadline comparison and the text-based week matching.

`SrlService.SrlNodaTimeItem` probably reads the week number in its `ToString` and stores a zoned value in `Week`. It likely needs the same migration, and I still have to check it. A test should pin down the weeks, labels and preselection for instants in late December and early January. For example, 29 December 2025 must give ISO week 1 of 2026, with Monday 29 December as the start of the label. A second test should check that the dropdown still holds five entries when the first week's deadline has passed and six when it has not.